The piping/wiring check is meant to run only on a system whose units have all been placed on the drawing. It finds each system through the layout tab list, reading an item's text as "series|outdoor index". Nothing currently guards that link, so if the list's text format or the placement state drifts, the check could quietly skip systems or run on half-placed ones. I want a test on the sample project showing that a system reads as not fully placed at first and as fully placed once its units are drawn.

The layout tab control is filled by DrawUnit.initialize_tabControl_Layout, and refreah_tabControl_Layout refreshes it after units are placed. Inst_Draw.Module.CheckPipingWiring decides whether to look at a system through its non-public IsDispositionCompleted method, which takes the ListViewItem from the active layout list. Two pieces of code depend on each other through that item's text format and through the state the refresh leaves behind. No existing test ties them together, so a change to how the list labels or marks its items would break the check and nothing would flag it. I am only adding coverage here, not changing behaviour.

I will build the scenario on the sample project. After initialize_tabControl_Layout, I select the first tab and take the first item, and I assert its text is exactly "J|1" so the format contract is pinned. Then IsDispositionCompleted should return false. Next I move the system into the tree with change_listView_Outdoor, place the outdoor node and its first child with TreeViewItem2DrawItem at separate points, and refresh the layout tabs. Calling IsDispositionCompleted on the same item should now return true. Reusing the same item instance means the test also covers the refresh updating existing items rather than replacing them.

Since the method is private, I call it through reflection. I create the CheckPipingWiring instance with FormatterServices.GetUninitializedObject so its constructor does not run. The constructor probably expects UI or project state that a unit test cannot supply, and I should check that IsDispositionCompleted does not read any field the constructor would set. If the sample's first system has more than one indoor unit, placing only the first child might not be enough, so I need to look at the sample data to confirm the true result is reached honestly.